Inspectors need a register of applications for an expert conclusion on a machine's technical condition submitted through EPGU, opened from the "Заявления" menu. It should show the period, status and overdue rows. The existing EPGU statement view model must keep building and behaving the same next to it.

The view model declares `stat1` and `stat2` without values and passes them as `out` to `GetLimitSpecialDateAndLabel(8, FakeSelectedItem.StatementDate, ...)` on the generator from `GenerateFirstStatusesAfterCreateStatementFactory`. It then puts them on the `EnterDateTimeWinForm` labels. Alongside the new register, that generator method probably takes these labels by `ref` now; I still need to check its declaration. So this caller has to match. A `ref` argument must be definitely assigned, so I start both at null. I prefer matching the single signature over adding an `out` overload, which would leave two entry points to keep in step. I leave the 8 alone, because the comment ties it to the special action below.

One edge case follows from this. If the generator leaves a label untouched, `SetLabelInfo` or `SetLabel2Info` now gets null instead of a compile error, so I need to check that the form copes with an empty label. The file also needs the `IS.GTNExpert.DAL.EPGU` and `IS.GTNExpert.Platform.Core.Data.Enum` namespaces, probably for types shared with the new register. A test should pin down that, for a given statement date, the returned date and both label texts are unchanged and reach the form.